When the metadata object builder asks a plugin for its metadata and that call fails, the build carries on anyway. It then reads whatever the shared metadata key still holds, often the previous plugin's response, and attributes it to the wrong plugin. A failed metadata call should fail the build and never yield a metadata object built from stale data.

In the common backup workflow, the builder looks up the GetMetadataActivity for a plugin code and calls Execute. It ignores the result. Each plugin's activity writes its response to the same context key, and the builder reads that key straight after Execute. So when a step fails, the key still holds the last successful plugin's response, or nothing usable, and the builder goes on as if it were fresh. I'll capture the SMResult and throw an Exception carrying result._message when it has Failed(). The builder probably already turns exceptions into a failed activity result. Checking the key's contents instead wouldn't work, because a stale value looks valid; the step's own result is the only reliable signal.

For the test, I'll stub the SMO endpoint so GetMetadata returns a response whose Backup is empty, which should make that step fail. I'll then run MetadataObjectBuilderActivity alone and assert two things: the result has Failed(), and "GET_METADATA" does not end up holding an SmBackupInfo.